Annotation objects on a chart can only be locked or made non-editable as a whole. Users want to lock moving and resizing separately, and want a click on an object told apart from a drag. Corner resize handles need the right diagonal cursors, and the annotation toolbar needs an edit command.

The hit-test enum, probably HitFlag, keeps cursor codes in the low nibble under Cursor = 0x000f and uses the higher bits as flags: Move, Select, Size, the Size-based directional values and Capture. I need a click flag outside both the Cursor mask and the Size family, and 0x0080 is free. I also need corner resize cursors; 0x0001 through 0x0004 sit inside the Cursor mask. I still have to check that these don't clash with cursor codes already defined in the nibble.

SelectionFlags is None, Unlocked, Editable with implicit values 0, 1, 2. The new object code ORs Move and Resize into _mutables, and AllowMove masks for Move | Unlocked, so the values must be distinct bits. Letting them number on their own would make Move equal 3, the same as Unlocked | Editable, so I give them 4 and 8 explicitly. The command ID enum gets Edit after Target14. The command handler and the toolbar setup probably need to handle it. Tests should check that locking move leaves resize allowed and the reverse, and that no two flag values overlap.